Reading archived data over a time range gives wrong results when some stored samples fall outside the requested range. Later samples come back misaligned or hold garbage, because the stream does not move cleanly from one sample to the next. Separately, decoding a 32-bit seconds-since-2000 timestamp can overflow for large values and produce wrong dates. Both should decode correctly for every sample and for the full timestamp range.

In the archive reading loop, a sample inside the requested range has its values read and RefreshMessage is called. When a sample falls outside the range, nothing is read from binaryReader for its analog columns. The following step logic then treats the stream as if it had advanced, so every later read starts at the wrong offset. The fix is an else branch that walks the same columns from index 3 onward. For each column whose Tag has Typ ANALOG, it calls GetValue on the ANALOGDATA and throws the result away, so the bytes are consumed without being stored. I should check that this skip covers every column type the in-range branch reads. If other tag types also take bytes from the stream, they need the same treatment.

The timestamp case multiplies the int literal 10000000 by a ReadUInt32 result. The existing comment claims the product is computed as long. In C# the constant 10000000 converts to uint, so int times uint is multiplied as uint and that part overflows. Writing the literal as 10000000L forces a 64-bit multiplication, and I am rewording the comment to match. A test should read a stream where out-of-range samples come before in-range ones and check the values, and should decode a uint32 near its maximum.